The world boss energy countdown in `RefreshEnergyTime` is hard to follow because its locals have opaque names, `num` and `num2`. A reader has to work out that one is the seconds left until the next daily reset and the other is the daily energy amount read from `INIT_TOKEN_MYTHIC_TITAN`. I'd like the method to read clearly so later work on the reset logic is less error-prone. Its behaviour must stay exactly as it is.

`RefreshEnergyTime` works out a countdown in a local called `num`. If `stampDay` is ahead of the player's `CurrentTimestamp`, `num` is the gap between the two. Otherwise it is `daySeconds` minus the time elapsed since `stampDay`. The method formats `num` with `TimeHelper.ToTimeText4` and, when it is non-negative, refreshes the energy label. When it is exactly zero, it parses the daily token amount into `num2`, adds that to `mSCWorldBossMainInfo.energy`, calls `InitTokenUI`, and resets `stampDay` from `CheckServerTime`. The comments already explain all of this, but the variable names don't, so every use has to be traced back to see what it holds.

I'll rename `num` to `secondsLeft` and `num2` to `dailyEnergy`, and change nothing else. The conditions stay as they are: the `>= 0` guard and the `== 0` trigger, the `int.Parse` call, and the order of the energy update, UI refresh and stamp reset. A frame that skips past zero still won't add energy, as the comments note. That case deserves its own look, but I don't want to mix a behaviour change into a readability pass. Both locals are method-scoped, so nothing outside this method needs updating.

Because this is purely a rename, the main check is that the method compiles and behaves the same. A test should pin down four things. The countdown text matches for a future `stampDay` and for a past one. The energy label updates whenever the remaining time is non-negative. When the remaining time hits exactly zero, energy rises by the configured value and `stampDay` is refreshed. A negative remaining time only updates the countdown text.